Opening a template document for editing currently starts the document and then blocks the UI thread until the editor process exits. The application freezes and looks hung. Editing should still wait for the user to finish before saving the content back, but the application should stay responsive while it waits.

Both edit paths write the bytes to strTempFilePath and call Process.Start on that path. They then call WaitForExit before reading the file back and passing it to UpdateContent. That blocks the UI thread, so the window cannot repaint and looks frozen. Process.Start on a document path can also return a process object that does not track the real editor, for example when Word is already running and passes the file to an existing instance. In that case the wait may end early or throw.

I plan to move the launch-and-wait into a small modal form, WaitWordExit, which takes WordPath. The modal ShowDialog keeps the message loop running but still blocks the calling code until it closes, so the read-back and UpdateContent order stays the same. The form is a new file. A test should confirm the content is saved only after the document is closed.